The document-scan support entry no longer builds against the current document API. It still uses the old reading-mode names (Manga, Webtoon, Comic, Normal), calls DocTexts.SummaryRows with one argument too few, and uses DocOutputFormat.Native and PackagePdf, which are gone. The entry should compile again and keep working the same way. The --kind option should still choose manga, webtoon, comic or plain document reading, and the overlay probe should still fall back to PDF output.

This entry still refers to DocReadingMode.Manga, Webtoon, Comic and Normal, calls DocTexts.SummaryRows(scan, 0m, null), and compares probeFormat against DocOutputFormat.Native so it can swap in PackagePdf. The sibling support entries are moving to the current names at the same time. In those entries the reading modes include Document, the output formats are Txt, Docx, Epub, Pdf, Rtf, Jpg, Svg and Md, and the block kinds include Text. I follow that vocabulary here. For --kind, "manga" becomes MangaRtl, "webtoon" becomes WebtoonTtb, "comic" becomes ComicLtr, and anything else becomes Document. Document plays the same catch-all role that Normal had.

In the overlay test, Auto takes the place Native had as the "no explicit format" value, and Pdf replaces PackagePdf as the fallback. I still need to confirm that Auto is really what probeFormat holds when no format is given. If the default turned out to be something else, the fallback would quietly stop applying.

SummaryRows now takes a fourth parameter. I pass null, the same way the balance argument is null, so the confirm-row preview still shows a zero quote with the offline-unknown rows left out. I still need to check what that new parameter means so I'm sure null gives the same preview as before.

A check should confirm two things. Each --kind value must map to the intended mode, with unknown values landing on Document. The overlay test must write a PDF when no format is chosen.